Some combat tests pin the engine's random numbers (crit rolls, monster AI) and some do not. Today that depends on which runner a test happens to call: the small reader helper in the sword tests wraps the script runner and quietly puts a seed in front of each script, so only the tests that go through it are reproducible. Seeding should be the script runner's own job, so every scripted test gets repeatable randomness whichever helper it uses. The reader helper should only parse printed state, and the sword and bow tests should call the runner directly.

The static class Read does two jobs. Its Run method takes a script and a config, defaulting to Play.Quiet, and returns Play.Run("seed 1; " + script, config). Its other members, All, Loss and NoHunger, parse health or another number after a word from the printed `state` lines, or supply config text. The comment above the class names both jobs: running with the engine's random numbers seeded for crits and AI, and reading the printed states.

Having the seed in a test-side wrapper is fragile. Any test that calls Play.Run directly gets unseeded randomness, and whether a test is deterministic depends on which helper its author picked. The seed belongs to running a script, not to parsing its output. I am moving that responsibility into the runner so every script starts from the same known state. I will check Play.Run and settle this there before removing the wrapper, because without it the tests that used Read.Run lose their fixed seed. The other option, keeping Read.Run and sending every test through it, leaves the same trap in place for the next test that calls Play.Run.

When seeding is the runner's job, Read.Run has nothing left to add, so I delete it and trim the class comment to say it only reads the printed states. All, Loss and NoHunger stay as they are. Each call site changes from Read.Run to Play.Run with the same script and config. The config defaults line up: Read.Run defaulted to Play.Quiet, and the calls that passed nothing still need that quiet config. I will confirm that Play.Run's own default config is Play.Quiet. If it is not, I pass it explicitly. The calls in the shield and feather-falling tests pass a config built on Read.NoHunger, and those stay unchanged.

The sword tests are not the only callers. The bow tests use Read.Run in the Shoot helper, in the arrow-pickup test and in the skeleton-arrow test. Once the method is gone those will not compile, so they switch to Play.Run in the same step. I will search the test project for any other Read.Run use before deleting it.

Edge cases to watch. The numbers the tests assert were tuned under "seed 1". Most sword assertions are tight ranges, for example 35.5 to 36.1 of lemurian loss for the first swing, or an exact 80 for the beetle in the full-swing case. If the runner seeds with a different value, or seeds at a different point in the script, random outcomes could move. The skeleton test depends on AI timing and only asserts that the player's health falls below 125 and that the throw sound plays. The full-swing test expects a specific crit, knockback or strong sound. I will keep the runner's seed matching what these tests were written against. I will also make sure a script that sets its own seed still overrides it, so nothing that chooses its seed on purpose breaks.

No new test is needed for the sword or bow behaviour, since the existing assertions should hold unchanged. What they need to pin down is that the runner, not the reader, makes runs reproducible. Running the whole sword and bow suites with Play.Run, and getting the same results as before, shows the seeding moved without losing determinism. A useful extra check runs one script containing a random event twice through Play.Run and compares the output, so this cannot silently regress.